When Final Edit rewrites two neighbouring segments so that each keeps one of its words (the earlier only its last word, the later a word in the middle), the target preview should show both edits after Save Changes and Return. The edits should stay put when those segments are visited and left unchanged. Translating the later segment again should replace only that segment's text and leave the earlier one exactly as edited. Today the existing test covers only a later segment rewritten with none of its words. A segment that keeps a word inside its new text needs the same guarantee.

After a Final Edit, the position mapping carries old offsets into the new text using kept-word runs. For a position p, it finds the first kept run whose old start, oldKept[k], is not before p - oldAt. It then returns newAt plus the larger of two estimates. One is anchored on the end of the previous kept run: newKept[k - 1] plus the distance into that run, capped at keptLength[k - 1]. The other is anchored backwards from the next kept run's new start. Taking the maximum works while a position sits in rewritten text between two kept runs, because neither anchor is exact there.

It goes wrong when the position falls inside, or at the end of, the previous kept run. Then the left anchor is exact. But if the text between that run and the next one grew in the new version, the right-anchored estimate is larger, and Math.Max picks it. The position slides off the kept word into the following new text. "Merci bien." becoming "Encore Merci beaucoup." is exactly that shape: "Merci" is kept, and what follows it is longer. A segment edge or stored place that should stay pinned to "Merci" would probably drift right. That would split the later segment's text wrongly, or make a retranslation overwrite part of its neighbour.

My fix is one early return ahead of the Max. When k > 0 and p - oldAt - oldKept[k - 1] is no more than keptLength[k - 1], the position lies within that kept run, so I map it directly to newAt + newKept[k - 1] plus the same offset. I prefer this to reworking the Max or picking the smaller estimate. The Max behaviour for positions in changed text is what keeps the earlier "none of its words" case passing, and I don't want to disturb it. Inside a kept run there is no ambiguity, so an exact mapping is the right rule. The bound is inclusive, so the end of a kept word maps to the end of the same word. That matters for an edge that sits right after the last kept word, as in "Puis ouvrez porte." keeping only "porte.". When k is 0 there is no previous run, and the old expression still applies.

The test needs a second Final Edit pass on the same window, so I'm turning the open-edit-save-and-revisit sequence into a local Func. It takes replacement pairs and returns the text the dialog opened with. The first pass's insertion of "vite " becomes a replacement of "la porte" by "vite la porte", which gives the same result and fits the pair form. I look up the MultiEdit with Last() rather than Single(), so an earlier instance still lingering in OpenForms cannot break the second pass.

The second pass replaces "Fermez vite la" by "Puis ouvrez" and "Merci bien." by "Encore Merci beaucoup.". The preview must then read "Puis ouvrez porte. Encore Merci beaucoup. Asseyez-vous." after the previous/next round trip. Setting the later segment to "Merci encore." and moving on must give "Puis ouvrez porte. Merci encore. Asseyez-vous.". That pins both things at once: the earlier segment keeps its own text, and the retranslation replaces only the later segment's place. The existing assertions on opened, kept and preview stay as they are, and I'm updating the comment above the test to mention the keep-one-word round.

Other work in the same batch is independent of this. Word-list tweaks for language detection and a guard that defers a file handed over by another start while a document is loading touch neither this mapping nor this test.